The yellow bar check sequence stops too early. When the updates-error condition or the new-patches condition holds, the check reports that a bar is showing even if no bar was shown, because it was held back by the anti-flood interval or a higher-priority bar was already up. As a result, the later checks never get a chance to show their bar. The check should report "showing" only when it actually displays a bar.

Right now the updates block assigns bShowingInBar straight from the CheckForUpdatesErros request. It then checks priority and the 30-minute gap against lastBarTimes. If either check fails, the flag stays true. The new-patches block has the same flaw. Once bShowingInBar is true it never drops back, even when the priority check against BarPriorities.NewPatches or the anti-flood check skips ShowBottomNoteBar. The existing comment says this directly: the chain stops whenever the conditions hold. The flag does double duty as "condition detected" and "bar displayed", and callers probably read it as the second meaning.

For updates, I'll move the request result into the if condition so the flag isn't set from it. The updates branch still needs a look to confirm it sets bShowingInBar to true at the point where the bar is actually shown. For new patches, the flag is already tested as the condition, so I'll keep that test, clear the flag inside it, and set it to true only right after ShowBottomNoteBar. I'll also update the comment. A test should cover both cases, throttled (less than 30 minutes since the last bar) and outranked (a higher-priority bar already up), and confirm the return is false and later checks still run. When the bar is actually shown, the return should still be true.